The text entry screen has no way to be opened. Nothing sets up its recipient, its purpose, its layout or its keypad character set. It also still calls contact-panel and message helpers by names those classes no longer use, so it is out of step with the rest of the app.

It should open in three ways:
- an SMS typed to a keypad number, to the last called number, or as a reply to a sender;
- editing one field of the open contact, with phone fields on the numbers keypad;
- an SMS, e-mail or note to the contact open in the contact card.

The control's mouse handling already depends on state that nothing fills in. It branches on _textFor and _contactDataType. It reads _recipientName when confirming a reply SMS. It uses _areas for hit testing, and it treats AppState.SearchNumber as the text being composed. Every creation path has to set these consistently, and right now no constructor does any of it. The same handlers also call ContactPanelView.ApplyContactData, SaveNote and SelectedContact, and AppState.ShowMessage and ReturnToMainScreen. The other classes now use ActiveContact and ShowMessageDialog (ContactInfoForm and MainForm already do). So I am renaming those calls to SaveNewData, AppendNote, ActiveContact, ShowMessageDialog and RestoreMainScreen. Their behaviour stays the same.

For creation I want three overloads that match the real callers. The first is a reply or keypad SMS, with an explicit name and address plus a flag saying whether it came from the keyboard. The second is a field edit, taking the current data, a help text, the old text and the data type. The third takes only a TextFor value and reads everything else from MainForm.ContactPanelView.ActiveContact. I considered one constructor with optional parameters, or a factory. The inputs differ too much for that, and optional parameters would let callers build half-configured controls. Each overload sets only its own fields and then hands off to one private setup routine. The layout and AppState bookkeeping live in that one place.

The setup routine calls InitializeComponent and sizes the control to the display. It then lays out ten areas: three buttons above the keypad, the text area, the placeholder, the info line, the text rectangle, and three word-edit buttons. The main height is the display height minus AppState.ActiveKeyIndex minus 40 scaled pixels. Here ActiveKeyIndex probably stands for the keypad's height, and I should confirm that before relying on it. The routine also resets ButtonStyle to 0 and loads the requested character set. It saves the current SearchNumber into PreviousSearchNumber so ResetToClock can restore the search, then seeds SearchNumber and _composedText with the starting text. Last, it puts the placeholder text in MainForm's title.

Edge cases. Home, Work and Mobile edits must get CharSet.numbers, and every other field keeps the default set. A Memo has no address, so _recipientAddress stays unset and the info line shows only the full name. An e-mail sets its address from contact.Email and an SMS from contact.Mobile. The ReplySms path alone turns on _usePlaceholder and sets _isNamePainted from the flag, and the other paths leave both at their defaults. The placeholder brush is built from the theme's DarkGray_LightGray colour, because the close path disposes _placeholderBrush and expects it to exist.

Beyond this control, I still need to check every call site that opens it, such as ContactInfoForm's ShowTextEntry and the keypad and reply paths. Each one has to use the right overload with arguments in the right order. In the field-edit overload, data and oldText are both strings, so it is easy to swap them. Any remaining references to the old helper names elsewhere also need a look.

Tests should pin down the following. Each overload sets the expected _textFor and _contactDataType. SearchNumber equals the starting text, which is empty for SMS, e-mail and note, and the existing data for an edit. PreviousSearchNumber holds the prior search. Phone-field edits load the numbers set. The note save path still ends with SearchNumber set to the active contact's full name, on both success and failure.